The player can throw the target circle with Z but never travels to it. Nothing happens on landing, so a target can't be caught, and a round can't be won through play. The stage tests can't cover catching, life costs or the end-of-round sequence. I want the player to jump along to the circle and land there. Landing should judge any target touched, with the right win or fall outcome. The test base class also needs what these new landing tests require.

The stage test base class currently builds Stage1, registers and loads it, and offers Play for scripted input, plus Find, SpriteOf by name, and a helper that puts the player just ahead of a target. The new landing tests need a few things it lacks. One test checks the end of a round at fixed game times, such as the Congratu cut-in and the FPS result. A relative "wait" can't express that, because the number of jump attempts before the catch varies. So I record Time.time right after Engine.Load and add PlayUntil, which runs Script.Frames for the time left until that many seconds after the stage was built. If the target time has already passed, the argument goes negative; probably Frames then does nothing, but that needs a look.

The landing tests need the target sitting exactly where the player comes down. The circle moves, so placing the target beforehand is fragile. Instead, JumpOnto holds Z for 0.3 s and waits 0.6. It then reads TargetCircle(Clone)'s position and puts the target 0.3 below it, where the player lands, since the circle sits 0.3 above the player's y. Finally it waits 0.4, so it returns just after landing. The life test also needs to read the sprite of a child object with no unique name. So SpriteOf gets an overload taking a GameObject, and the name-based one forwards to it.

What the tests pin down: the player ends at the circle's x and original y, plays FALL or WIN, the circle is destroyed, and catching sets catchUp1. A catch try above thirty life costs fifteen and shows TargetLife/0x1.